When a spark's metadata cannot be read, the spark file loader has no CAS adapter and fails while choosing how to load the primary asset, so sparks that ship their actor only inside the package do not load. A missing adapter should mean there is no CAS source: the packaged actor (asset bundle, kindling or glTF) should be used. The loader also has to keep compiling after related APIs were renamed and reshaped.

Today the loader calls casAdapter.GetPrimaryAssetLoadMode(out casUri) with no null check. When metadata is unreadable and no adapter is built, that call throws before the legacy path gets a chance. The adapter's own rule already returns LegacyOnly when no primary CAS URI exists. So the consistent fix is to treat a null adapter the same way: use the null-conditional call and fall back to PrimaryAssetLoadMode.LegacyOnly. casUri stays at its default in that case. I considered guarding the whole block or building a stub adapter from empty metadata. The constructor throws on null metadata, though, and a stub only hides the cause. A one-line fallback with a comment saying why is clearer. ConfigurationError keeps its early return, and it can only come from a real adapter.

The enum member PrimaryCas is now CasOnly, so the branch that looks for the .kindling file must compare against the new name. Two other call sites follow API changes I probably need to confirm. AssetBundleUtility.InstantiatePrefabs gains a positional parameter after the parent transform, which I pass as null so the old behaviour holds, while strictRestoration stays named. The kindling restore's savedDataOnlyFlag is renamed createMissingGameObjects and keeps the value false. I still need to check that false means the same thing under the new name. A test should load a packaged spark with unreadable metadata and expect the legacy actor, not an exception. Another should check that a metadata CAS URI still takes the CasOnly branch.